When two users save a new record at the same moment, both can be given the same primary key, and one insert then fails or collides. New records should always get a unique key under concurrent saves, across all business-layer entities, without changing how callers insert.

Right now `Insert()` just runs `InsertSQL()` straight on `Connection`, with no transaction. Keys come from `GetNewPrimaryKey`, which reads `MAX(id)` and adds one. Two sessions can read the same maximum before either writes, so both pick the same next id. Even where a transaction is passed in, a plain `SELECT MAX` takes no lock that lasts, so a parallel reader still sees the old value.

I'll keep the MAX+1 scheme rather than move to identity columns, which would mean schema changes across many tables. I'll add `WITH (UPDLOCK, HOLDLOCK)` to the MAX query in each entity's `GetNewPrimaryKey(SqlTransaction)`. HOLDLOCK holds the range lock until commit. UPDLOCK makes a second caller wait instead of also taking a shared lock, which would likely end in a deadlock once both try to insert. The lock only lasts if there is a transaction, so the bare `Insert()` must run in one of its own, covering both the key read and the insert. The helper that does this still needs adding and checking, and I need to confirm the insert path really goes through the transactional overload. On an empty table MAX is NULL, which presumably converts to zero. Callers with long transactions will now block others for longer. A test should fire parallel inserts at one table and check that every key is distinct and no insert fails.